The EP-lab tests still press the catheter-row toggles by text that no longer describes what those toggles do ("Delete", "Place", "Insert"), and the defibrillator buttons by opaque names such as g107 and g108. The tests should name the controls by what they mean. The synchronised-shock test is also weak. It forces cell state, calls ECG.Update by reflection and only checks a flag. It should follow a user's steps instead: turn on Sync, charge, press Shock between beats, and confirm the shock waits for the next real R wave of the shown lead.

The toggle presses in these tests pass a text to Press: "Delete" for D on a row, "Place" for P and "Insert" for I. Those words say nothing about what the toggles do. D puts the catheter at its default cells, P opens stimulation from that catheter, and I starts navigating it. Probably the controls are now found by their describing text, so I will use "Place at its default cells", "Pace from this catheter" and "Navigate the catheter", and keep the row index where a row other than HRA is meant. The defibrillator test clicks g107 and g108, with trailing comments explaining that these are Charge and Shock. Clicking "Charge" and "Shock" by name lets the comments go and will not break if the generated names shift.

The real weakness is SyncShockFollowsTheSurfaceRWaveIn13EgmView. It sets every ventricular cell active, sets cAP to 2 and points actDirV along the lead vector. It then invokes ECG.Update through reflection and checks only that the lead exceeds 0.5 in 13-EGM view and that defibOnRwave turns true, and false again once the cells are cleared. That checks the detector on a made-up signal whose size I chose myself. It never shows that the sync path works in the running simulator. The question that matters is different: with Sync on, does a pressed Shock wait for the next real R wave, and does it fire on it? Whether a natural R wave crosses the 0.5 mV threshold depends on the lead weights. Init now scales dRef by 1.5 so that lead II's R wave comes out near 1 mV. A test built on forced state would not notice if that balance broke.

So I am rewriting it as SyncShockWaitsForTheNextRWaveIn13EgmView, driven entirely through clicks. First ecgIcon, then Defibrillator, then Sync. I check that both defibSyncF and ecgRwaveDetectF are on. Then Charge, waiting up to 200 frames for defibChargedF. The shock has to be pressed away from an R wave, or there is nothing to hold. So I wait, up to 300 frames, until the absolute value of ecgV on the current set is under 0.1, and click Shock there.

After that I step one frame at a time, up to 400 frames, while defibShockF stays set. Before each step I record the lead's absolute value. The discharge happens inside a frame, so the value read just before the last step may belong to the frame before it. For that reason the amplitude check accepts either the last recorded value or the current one above 0.5. Counting the frames lets me assert waited > 1, which shows the shock really was held rather than delivered at once. The 400-frame bound keeps a broken detector from hanging the run. It then fails on the assertion that defibShockF has cleared.

The assertions to pin down are these. The simulator is in 13-EGM view (sim13EGMF). Both defibShockF and defibChargedF have cleared, so the charge was spent. The shock was held for more than one frame and landed on an R wave above 0.5 mV. defibShockST equals glo.T, which means the shock was stamped at the time it actually went off. And Player.ExceptionCount is zero. The reflection setup goes away, along with the LoadV, ECG and MethodInfo locals, and the old test name goes with it.

The other tests that press these toggles must use the same new texts, including the ablation row's D at index 4. The manual defibrillator test keeps its sound and scene-shake checks and changes only the button names. I should check that "Sync" is the clickable name of the sync control and that the text search in Press matches these longer labels exactly.